In this part of `StockNativeView`, several documentation summaries sit on their own with no member beneath them. Examples are "List of physical counts.", "Opens a blank form to prepare a new inventory.", the provider list, details and form summaries, and the purchase order summaries. The methods they describe live in other partial files of the class, where they are undocumented. The summary on `LotFormPage` also mentions a "blocking notice" that the method never shows. Each description should sit directly on the method it describes, and the `LotFormPage` summary should say only what the method does. Right now the comments mislead readers and help no tooling.

`StockNativeView` is a partial class spread across several files. In this file, blocks of `/// <summary>` comments for inventories, providers and purchase orders are stacked between real members with nothing under them. Because they are orphaned, the compiler probably attaches them to no member or warns about misplaced XML comments, and IDE hover text never shows them. Meanwhile the methods they describe carry no documentation: `Inventories`, `NewInventory` and `InventoryDetails` in the inventory partial, `Providers`, `ProviderDetails` and `ProviderForm` in the provider partial, `Orders` in another partial, and `OrderDetails` in yet another. The `LotFormPage` summary says it opens "the new-lot form … or the blocking notice". Its body reads the lot, shows facts and calls `LotFormWith`, and I see no notice path in it. So that clause goes.

I move each summary next to its method rather than deleting it, because the wording is still accurate. For example, "Addresses, used to name providers on orders and to receive them." matches `Providers`, not `ProviderList`, which sits right after the old spot. The `ProviderList` location is the trap here. Leaving the text where it is would wrongly document `ProviderList`, so that summary has to leave this file and go onto `Providers`. Likewise, the inventory summaries have to go on the three inventory methods and not on `CountInventory`, which keeps its own "Records one count." summary.

While editing the neighbouring files, I also reword one nearby comment about `WriteStockOperation` and reflow another so they read cleanly and wrap better. Their meaning stays the same. None of this changes behaviour, so there is nothing to test at runtime. The check is that the build produces no misplaced-XML-comment warnings and that each moved summary appears on the intended member.